The events screen is only exercised for a handful of activity panes. Several kinds the client supports have no end-to-end coverage: the progress bar with boxes, newbie login-day and elite-star rewards, the first top-up reward, the newbie and daily sign-ins, daily stamina slots with paid make-up, and a cultivate discount on skill prices. The test world should offer these activities, and each should be checked through the UI against what the server grants or refuses. The existing ordering checks must also accept the longer activity list without hard-coding it twice.

The events tests today assume the tester sees exactly nine activities, 102, 101, 4101, 104, 112, 107, 108, 109 and 110. The holiday test then expects 105 to be appended after 110 once the "active" notify flag is set. Both lists are literals. Once the seeded world carries activities 113 to 119, both assertions break, and the second one would have to repeat the whole longer list.

For the holiday test I will assert the full new list once and keep it as `before`. The later expectation then becomes the first nine entries, then 105, then the rest. This places 105 right after 110 and ahead of the new ids. I expect that is where it sorts, but I need to check it against the ordering rule. Deriving the second list from the first means a future addition only touches one literal.

Each new activity is exercised by a test that drives the client and then checks server state under the world lock.

The progress bar (113) has these expected states:
- The first box starts as `box_unget`.
- Claiming the condition fills the bar to 0.5 and turns the box to `box_canGet`.
- Opening the box turns it to `box_alredyGet`.
- Trying the second box shows "Not reached yet".
- In the end gold rises by 2000, jewels by 20, and `ActiveAwards[113]` records condition1 and percent1.

The newbie rewards (114, 115) need stage records seeded at 3 and 1 stars, 4 elite stars in total. With that:
- Only the first login day is claimable.
- The star pane shows "3/3", and only the 3-star tier can be claimed.
- Gold rises by 1000 plus 3000. `ActiveStatus["13"][0]` is "1" and `ActiveStatus["15"]` is just "3".

The first top-up (116) has two phases:
- While unpaid it offers only `btn_2`, which leads to the VIP screen; the claim button stays inactive.
- After an order exists and the test world marks it paid, the claim gives 10000 gold and sets `ActiveStatus["17"]` to "1".

The sign-ins (117, 119) each give their first day, together 800 plus 500 gold. The second cell offers nothing on the same day.

Daily stamina depends on local time, so I need a way to put the world at a chosen hour. A small helper will set `TimezoneOffset`, in whole minutes within 12 hours of UTC, so that it is now about that hour. I pick 18.5 and 14.5 so the tests do not sit on a slot boundary.

At 18:30 the stamina tests expect:
- The evening slot is inactive.
- The open slot is taken free.
- The morning slot is made up after the "第1次补领需花费2000金币" confirm, for 2000 gold.
- Stamina rises by 120, and the status entries after the first read 1, 1, 0, 1.

At 14:30, with gold seeded to 1000, a make-up must be refused. The screen shows "金币不足", gold stays at 1000, stamina stays at max, and slot 1 stays "0".

The cultivate discount test adds an active of type 29 with reduction "50401,0,50,0" to the world. The swordsman's skill screen should then show a price of 125, and learning the skill should take exactly 125 gold.

These tests depend on support outside this file that still needs a look. That includes `TestGame.Play` with `before` and `seed` hooks, `TestGame.Confirm`, the world's `Orders` and `MarkPaid`, the seeded actives 113 to 119 in the world, and the server commands that record `ActiveStatus` and `ActiveAwards`. The Sakura and Spring test classes already lean on the same `before` and `seed` hooks.